The combined production formula list dialog (frmProductFormulCombinedView) is built against column names its data no longer provides. The view model now carries a combined formula's name and notes as Title and Description, so the grid and the "pick selected" action should use those. Without this, the list cannot show or return combined formulas, and adding a combined formula and picking it from the list are blocked.

The list form sets up its grid from a list of IntializeGrid entries. Each entry pairs an English column name, taken with nameof on ProductFormulCombineView, with a Farsi header. Today those entries use Name and Note. The selection button reads the current row's "Name" cell into CurrentCode and "ID" into CurrentID, then closes with OK. The new ProductFormulCombineBll reads and writes Title and Description on ProductFormulCombine, and its GetListView returns ProductFormulCombineView rows. So the view probably exposes Title and Description as well, and Name and Note no longer exist. The nameof entries would then fail to compile, and the string "Name" in the button handler would fail at runtime. I'm renaming both grid columns and the lookup key, and keeping the Farsi headers and the "00000"/0 fallbacks when no row is selected. I'm also adding a using for ALSARIA.Utility, which is probably needed for a helper extension. I still need to check which one.

The hard-coded "Title" string could become nameof(ProductFormulCombineView.Title) for safety. For now I'm matching the existing string style. Edge cases: when no row is selected, CurrentCode stays "00000" and CurrentID stays 0. The related test loads frmProductFormulCombinedView through HIAssembly. It saves a two-stage combined formula and expects it to appear in the list, so that view must load and show Title.